The water-dispenser talk test is too weak. Today it only waits for any talk balloon to show up and checks that its text appears somewhere in the whole talk pool. It never checks that both students in a talk get a balloon, or that the line belongs to the script that talk actually drew. It also never exercises the season's talks. The test should watch several talks, five or more. For each one, both speakers should show a balloon with a line from that talk's own script, so that wrong or missing balloons get caught.

Right now the test builds furniture 3302 at (6,0,6) and clicks Speed4 inside Play.Until. It returns as soon as Object.FindObjectOfType<TalkBalloon>() finds anything. It then flattens every entry of TalkModule.TalkPool into one big set of dialogue lines and asserts the single balloon's text is in it. So a balloon over the wrong student, one speaker with no balloon, or a line taken from another talk's script would all pass. One observed talk also says little about which pool source gets used: the default talk, the reputation rank's talk, or the season's.

My plan is to subscribe to EventCircleModule.Instance.OnEventCirclePlay and collect every EventCircleInstanceV2 that plays. On each Until tick I look at all the balloons in the scene. For each played talk I pull its "剧本" property as a DialogueConfig and flatten its chapters and blocks into lines. For every key in agentCharacterList of each actor in talk.Actors, I require some balloon whose target is that speaker and whose text is one of those lines. This binds the check to the script the talk drew, not the whole pool. I count talks and clear the list after each tick, so every talk gets checked once, while its balloons are probably still up. The loop ends at five talks within the same 3000 budget.

I move the dispenser to (10,0,6) because draws at that spot probably bring up season talks often, which widens coverage. The comment should say this. A risk is that a balloon has already faded by the time the tick runs. Checking in the same tick the play event fires should keep that gap small. The handler is never unsubscribed; that is probably fine since each test starts with NewGame, but it is worth a look.